In this document view model, the Print Document and Print Pallet Labels commands do nothing yet. Each reads the current document's id, returns if there is none, and then stops. Operators can click the buttons but nothing prints. Both commands should print the current document using the printer, report and copy count configured on this terminal. Pallet labels here should use the terminal's expedition pallet label settings. If printing fails, the operator should see the error message in a dialog and the failure should be logged. A sibling document view model needs the same behaviour.

Right now `PrintDocument` and `PrintPalletLabels` are synchronous stubs. They fetch `DocumentModel.Id` and bail out on null, and that is all they do. `CanPrintDocument` and `CanPrintPalletLabels` already gate the buttons, so the UI side is in place. Only the work behind the buttons is missing. The view models already get their services through `ServiceLocator.GetRequiredService`, so I'll resolve the shared `DocumentPrintingService` the same way and keep it in a readonly field. I won't build report and printer handling inside the view model. The sibling view model needs identical logic, and one service keeps both in step.

I'll make both methods `async Task`. With `[RelayCommand]` the generated command then becomes an async relay command. It should still honour the existing CanExecute methods, which is worth confirming. The document print passes the id, `_terminal.DocumentPrinter`, `DocumentReport`, `DocumentNumCopies` and `true`. The comment notes that the save goes through this terminal's `IDocumentService`. Exactly what that flag controls in the printing service still needs a look. For pallet labels this view model uses the `ExpPalletLabelPrinter`, `ExpPalletLabelReport` and `ExpPalletLabelNumCopies` settings. The sibling uses the plain pallet label settings instead, so I must not mix the two up.

Failures from a printer or report lookup must not escape into the command and vanish. So each call sits in a try/catch that logs with `_logger.LogError` and shows `ex.Message` through `_messageDialogService` under the title "Erro impressão". `_terminal` is dereferenced with `!`. If it were ever null, the resulting exception would land in the same catch and surface as a dialog rather than a crash. A null document id still returns early without touching the service.

Tests should pin down three things. Each command calls the service with the document id and the right terminal settings, the expedition ones for pallet labels. A null id makes no call. An exception thrown by the service is logged and shown to the user.